Reading the tag section a second time on the same object appends to the existing tag list, so tags end up duplicated. Re-reading should replace the tags, the same way re-reading the line headers already replaces them, so that repeated reads give consistent data.

Today the tag reader parses a count into tagcount, which stays 0 if the count is missing or unparsable. It then loops, building a TagData with m_serverversion for each tag and adding it to m_tags. Nothing empties m_tags first, so a second call stacks a fresh copy on top of the old tags. The comment even documents this appending. The line-header reader right below already calls m_lineheaders.Clear() before reading, and its comment points out that it differs from the tag list. The fix is to follow that pattern: clear m_tags before the loop, and update both comments so they agree.

One edge case: with a missing count, the list now ends up empty instead of keeping the old tags. That fits "replace" semantics. A test should read the same tag block twice and check that m_tags holds exactly tagcount entries. It should also check that a read with a missing count leaves the list empty.